Several names in MenuManager and its callers misdescribe what they do, which misleads anyone reading the code. The method named for updating particles actually draws the end-screen Hud, the one named for dialog visibility actually reports whether typing has finished, and Hud fields are named as if they were a HUD. Names should match the behaviour, with no change in what the game does.

In MenuManager, UpdateParticles has a doc comment about particles, but it only calls Draw on the Hud when CurrentState is GameOver or Victory. IsDialogVisible returns DialogBox.IsComplete, so it answers whether typing has finished, not whether the box is visible. That is how CameraController reads it when it returns early during TitleCard. I am taking the Hud instance to be the mouse pointer on these screens, so I'm renaming the static field hud to pointer and the method to DrawPointer, with its summary rewritten to match. IsDialogVisible becomes IsDialogComplete. I considered changing the method bodies to fit the old names, but the callers depend on the current behaviour, so renaming is the safe fix.

This is a rename only. The callers that change with it are GameplayScreen2.Enter, CameraController.UpdateState, and MainMenuScreen, whose m_hud becomes m_pointer for consistency. The logic stays the same, including the GameOver update path. Nothing new needs a test. The project should build, and the pointer should still appear on the GameOver and Victory screens. The TitleCard gate should still wait until typing is complete.